The header-lookup interface says both GetBackupHeaderInfoAsync overloads always return a BackupHeaderInfo, yet the implementation can return null, for example when the backup path is missing or empty. Callers should see from the signature that no result is possible and handle it, instead of hitting unexpected null references.

Both overloads of GetBackupHeaderInfoAsync on ISqlBackupRestoreHeaderService are declared as returning Task<BackupHeaderInfo>. The implementation's server/credentials overload opens a connection and delegates to the connection overload. Its comment says that overload returns null for a missing or empty backup path. The contract therefore misstates what callers get, and with nullable reference types on, the compiler never warns callers who dereference the result. Since the implementation already returns null, I want the interface to admit it, not force an exception or sentinel object where a null is returned today.

I am marking both overloads Task<BackupHeaderInfo?>. The implementing class needs matching signatures, and every caller needs a look so it checks for null before reading required space, database details or file lists. A test should pin down that an empty or missing path through either overload yields null rather than throwing, and that a valid backup still returns populated header information.